The coin controls in a level do nothing yet. Their flag turns off during a level-up reward choice, but pressing the mouse drops no coins. Each press should take one coin from the stock and count it toward the level's progress, but only while the controls are on and coins remain.

Today CoinsAndTrigger only holds the coinControls flag, which the level-up reward flow switches off and on. Nothing reacts to a press, so the stock never shrinks and LevelManagement never sees a coin inserted. I'll give CoinsAndTrigger an Update that acts on GetMouseButtonDown, not on a held button, so one press drops exactly one coin. It returns early when coinControls is off or when the "Total Coins" stock's _totalCoinsRest is zero or less, so the stock can't go negative. Otherwise it decrements the stock and increments _thatTimecoinInserted, _totalcoinsInsertedInThisLevel and _totalCoinsInserted on "LevelControls". The handler belongs beside the flag that gates it, not in LevelManagement.

The test sets _targetCoinsInThisLevel to 2. It taps once and checks the stock is 19 and one coin counts for the level. A second tap should reach the target, so _levelCount becomes 2 and coinControls turns off. A third tap, with controls off, must change nothing. It then turns controls back on with an empty stock and taps again. The stock should stay at 0, and the running totals should stay at 2.